The ProductButton control's ImgPath, TextTitle and TextPrice properties and its Click routed event are registered to other WPF types (ImageBrush, TextBlock, Button) instead of the control itself. Because of this, they do not behave as members of ProductButton when bound, styled or handled, and may clash with those framework types. All four should belong to ProductButton.

Right now imgPathProperty is registered with typeof(ImageBrush) as its owner type, textTitleProperty and textPriceProperty with typeof(TextBlock), and ClickEvent with typeof(Button). The owner type is what WPF keys the property or event against. So these registrations hang off framework classes that have nothing to do with this control. XAML binding and setting "TextTitle" on a ProductButton, or a style setter targeting it, probably won't resolve the way it should. Registering "Click" against Button also risks a duplicate-name conflict, since Button already owns a Click event.

The fix is to pass typeof(ProductButton) as the owner in all four registrations and keep the names, property types and FrameworkPropertyMetadata defaults of String.Empty as they are. I'm not changing the fields to readonly or renaming them, so callers stay unaffected. I still need to check the CLR wrappers and any XAML templates that reference these properties. A test should set each property on a ProductButton through a binding and confirm the value reads back. It should also raise Click and confirm a handler attached on the ProductButton receives it.